The cached country list carries only each country's number, name and ISO code, not whether it belongs to the European Union. Invoice code for the buyer's address and intra-community VAT needs that, without extra queries. Countries with no EU value recorded should count as outside the EU.

Today the Pays cache runs "SELECT no_pays, pays, codeiso FROM pays" and builds each Pays with only No, Nom and CodeIso. Invoice work now reads the buyer's address, including no_pays, along with his intra-community VAT number. So whoever builds the document will want to resolve that number against the cached Pays list and know whether the country is in the EU. The ue column already lives on pays. It is only missing from the cache's query and mapping, and the Pays class probably needs a UE property if it lacks one.

I add ue as a fourth column wrapped in COALESCE(ue, false), so a null reads as false. I still guard in the reader with IsDBNull and Convert.ToBoolean on GetValue rather than GetBoolean. The provider may hand back a boolean or a number depending on the column's type, which I should still check. A test should pin that a country with ue true maps to UE true, and that null or false maps to false.